Exception and log messages in the MP4 verification library are hard-coded string literals scattered across the box parsers, the analyzer and the verifier, each carrying its own "[Class:NNNN]" tag. The messages should be defined in one place so their codes and wording stay consistent and easy to review or change.

In the schi box parser, the child-box loop throws ArgumentOutOfRangeException with inline literals when a second cert or a second sibo appears. It also passes an inline format string, "[Box_schi:0003]not supported box type = {0}", to string.Format for Liblog.WarnLog on unknown types. The sinf, meta, analyzer and verifier classes follow the same pattern, each with its own numbered codes. Nothing guarantees the codes are unique or that the wording is uniform. The BoxTypeStr constants are already used for the case labels here, so this file only needs its messages moved.

I'm routing each literal through a nested static class per owner, such as ExStr.Box_schi.EX0001, following the existing BoxTypeStr idea. A flat resource file would also work, but nested classes keep the class-to-code mapping visible at the call site. EX0003 must keep its {0} placeholder, because string.Format still supplies box.BOX_Type. The ExStr entries probably need to reproduce the current text exactly, so tests should pin down that the duplicate-cert, duplicate-sibo and unknown-type messages are unchanged.